When someone comes back to the "entrar em contato" step of the insured-auto questions, the continue button is already enabled if a contact option was picked earlier, even when the terms checkbox is not ticked. That lets users move on without accepting the terms. The button should start enabled only when an option is selected and the terms are accepted.

Right now `Initialize` sets `SeguradoViewModel.IsEnabled` only from whether any item in `OpcoesEntrarEmContato` has `IsSelected`. The comment says the terms checkbox is skipped on purpose. So on a revisit with an option already chosen, the step opens enabled no matter what `cbx_termos` shows. That skips the terms requirement, which the rest of the step probably enforces when the user interacts with it. I want to AND the selection check with `cbx_termos.IsChecked` and update the comment to match. I'm not adding a separate handler or moving the logic into the view model, because the initial state only needs to match the same two conditions.

I need to check that `cbx_termos` has its checked state restored before `Initialize` runs. If it starts unchecked on every visit, a revisit will always begin disabled. That is still acceptable, but users will have to tick the box again. I also need to confirm the selection and checkbox change handlers compute the same combined condition so they stay consistent. Tests should cover four cases: an option picked with terms unchecked gives disabled, both conditions met gives enabled, no option with terms checked gives disabled, and neither gives disabled.